The restore status detail dialog still shows its user messages through the old ad-hoc message entries, while the rest of the app is moving to the new catalogue where every message has a code and an agreed wording. Users of this dialog therefore see texts and codes that do not match the current specification, and support cannot tie what the user saw to a coded message in the log. The error-output, user-retry and overwrite-confirmation paths in this dialog should show the catalogue messages defined for those cases, with their current behaviour otherwise unchanged.

This view model drives two actions in the restore history detail modal. One writes the error information out. It refuses when the record is over 90 days old, copies the error CSV to a folder the user picks, and on failure logs the exception and opens the error log folder in Explorer. The other is the user retry, which reads the error CSV, checks the restore destination drive, asks for overwrite confirmation and then starts the retry. Every user-facing outcome goes through ShowDialogAndWriteLog on a message dialog controller, and each call still names an old entry such as ERROR_LOG_FILE_DELETED, INF_COPY_FILE, ERR_FILE_COPY, ERR_LOAD_ERROR_CSV_FAILED_COPY, ERR_GETTING_LOCALDISK_FAILED or CONFIRM_USERRETRY_START.

The need is not a logic bug. The message catalogue has been restructured so that each entry's name carries its code, its screen and its situation, and the other screens are being moved onto it in the same change. The main menu logout checks and the common preference backup-folder checks already point at entries like W_COMMON_090003 and E_COMMON_090053. If this dialog keeps the old names, it either stops compiling once those entries are gone or keeps showing wording that the spec no longer uses. So I only swap the message argument in each call and leave the control flow as it is.

The mapping takes some judgement, because the old names do not line up one to one. The 90-day refusal and the successful output get screen-specific informational entries for the restore status detail screen, I_LVPROE0210_100002 and I_LVPROE0210_100001. The copy failure goes to the shared E_COMMON_090004 for a file-write failure. That entry still comes from GalmeRen.Core.Const.MessagesForUsers rather than FAzConst, so I keep that qualifier. The default retry message, which is used when ExclusiveFuncController.CanExecute returns null and the CSV parse then fails, becomes E_LVPROE0210_110001 for a CSV that cannot be retried. The existing comment about reusing the normal message stays where it is. Both the UNC-path case and the empty GetUniversalName case become E_COMMON_130001, the "network drive mapping not set" message. Both unknown or no-root drive types and the exception branch become E_COMMON_090053, the "cannot access drive" message, which is the same entry the preference screen now uses for those drive types. Collapsing two old messages into one entry on the E_COMMON_130001 paths is intended, because the catalogue treats those situations as one case.

One edge case matters for behaviour. The overwrite confirmation compares the result with ButtonResult.Yes, so W_PROJ0610_100001 must be a Yes/No question. If it turns out to be a plain OK message, the retry silently never starts. I also need to check that the other entries keep the button style their call sites expect, and that the controller still writes the log line for each one.

Beyond this file, I should search the whole project for any remaining references to the old constant names, other restore screens in particular. I should also confirm that the resource or constant definitions for the new entries exist in both FAzConst and Core.Const. The build will catch missing names, but it will not catch a wrong mapping.

A test should fix each path to its entry. An over-90-day record should give the 100002 info message and open no folder picker. A successful copy should give 100001, and a throwing copy should give E_COMMON_090004 and still open Explorer on the error CSV's folder. For retry, a network-path source and an unresolvable UNC path should both give E_COMMON_130001, an unknown drive type should give E_COMMON_090053, and anything other than Yes on the confirmation should leave IsUserRetryButtonEnabled unchanged.